Several names in the power-up code say something other than what the code does. The MainGameScript methods called "resetPu1" to "resetPu4" do not reset anything. Each spends one charge, saves the new count and hides the button at zero. In the power-up click handler, the game-script reference is called `target`, which reads like the clicked object, while other scripts call the same singleton `mgs`. Please give these clearer, consistent names so readers can follow the spend-a-charge flow. A few nearby misleading or misspelled names in the same area should be tidied as well. Game behaviour must not change.

The click handler in the powerups script takes `MainGameScript.Instance` into a local named `target`. It returns early if the game is not playing, is paused, won or lost, if jewels are locked, if power-ups are locked, or if a power-up type is already set. Then it switches on the type. Each case first closes the tutorial when `tut.getSeq()` matches one of two step numbers, for example 6 or 4 for pu1 and 8 or 11 for pu2. Next it returns if that power-up's count is 0. Otherwise it sets the type, plays `jewel_click`, starts the `setCursor` coroutine with the power-up's number, and calls `resetPuN`. In MainGameScript, `resetPuN` decrements the counter, writes it through `fs.setPuN` and, at zero, disables the button and the renderer of its count text.

The problem is only the names. "reset" suggests setting a counter back to a default, but these methods spend one charge and save it. Someone reading the handler could easily think the stock is restored on each click. The local `target` also hides the fact that this is the main game script; the taskwindow code already uses `mgs` for the same object. I'll rename the four methods to say they use a charge, and rename the local to `mgs` so it matches the rest of the codebase.

I'm keeping this a pure rename and not folding the four cases into one parameterised method. The cases look alike but differ in small ways. pu1 calls `setPuType` before playing the sound, while pu2 to pu4 play the sound first. Each case also checks its own pair of tutorial steps. Merging them would turn a naming fix into a behaviour review, and the aim here is zero behaviour change. The same goes for keeping four separate methods in MainGameScript rather than one that takes an index.

The renames have to reach every caller. The handler is one. Other code may call `resetPuN` too, for example a shop or reward screen, so I still need to search the whole project, including any string-based calls such as SendMessage or Invoke, which the compiler would not catch. The old names should not stay behind as aliases, because that would keep the misleading names in use.

In the same pass I'll fix two nearby local names that read badly. In `fs.setOptions` the path variable `foldpath` actually holds the prefs file path, so it should say so. In taskwindow the particle emitter local is spelled `sparkels`. Both are local-only renames: the same file gets written in the same order, and the same emitters are created and emitted.

Since nothing should change in behaviour, tests should pin down the existing behaviour rather than anything new. With a count above zero, clicking a power-up should set the type, start the cursor coroutine, lower the count by exactly one and save it through `fs`. At count zero the handler should return without changing the type or the count. When the count reaches zero after a use, the button and its text renderer should be hidden. The tutorial check should still close the matching step even when the count is zero, because that check runs before the count check. The early-return guards for pause, win, lose, the jewel lock, the power-up lock and an already-set type should still block everything. A clean compile plus the project-wide search for the old method names covers the rename itself.